The real-time driver waits far too long when a terminal does not answer. With an operation timeout of 30, each wait lasts about an hour and a half instead of 30 seconds. Late or stray replies also corrupt later calls. A signal left over from an earlier exchange can make the next set-date-time, user-exists, delete-all-users or set-user-info call return immediately with the wrong result. An attendance count that gets no reply leaves the driver routing later log replies to the count path. Each operation should wait only the configured number of seconds and report only its own reply.

Right now the constructor builds OperationTimeout as new TimeSpan(0, 0, 90, operationTimeout). In that overload the arguments are days, hours, minutes and seconds, so the 90 lands in minutes. The comment even admits that 30 becomes 1 h 30 min 30 s. The intent is clearly operationTimeout seconds, so I'm zeroing the minutes argument and fixing the comment to match. Every WaitOne(this.OperationTimeout) inherits this, so one edit shortens all the waits.

The second problem is the auto-reset events. Each operation clears its result field, sends the request, then calls WaitOne. Suppose an earlier call timed out and its reply arrived afterwards. The handler sets the event, and it stays signalled until someone waits on it. The next call then returns at once with whatever the handler wrote last time, or with the freshly cleared false. The timeout fix makes this more likely, because shorter waits mean more replies arrive late. So I reset isSetDeviceDateTimeAutoResetEvent, userActionAutoResetEvent, setActionAutoResetEvent and isSetDeviceUserInfoAutoResetEvent right after clearing the result and before sending. A reply that races in after the Reset still counts, which is what we want. A late reply to the previous request landing after the Reset can still be mistaken for the current one. That window is narrower, though, and closing it would need request correlation the protocol probably doesn't offer. The other operations that wait on these same events probably need the same Reset, and I should check them.

GetAttendanceCount sets shouldOperationBeStoped to true and relies on the handler to clear it. On a timeout the flag stays true, and later attendance-log replies get diverted to the count event. I clear it unconditionally once GetAttendanceLogsIntenal returns. This is harmless when the handler already cleared it. I'm choosing this over a try/finally around the call for minimal change. If GetAttendanceLogsIntenal can throw, a finally would be sturdier, and I'll check that.

Tests should pin down that the timeout in seconds gives a TimeSpan of exactly that many seconds. They should also cover a signal left set before a call, for example by a late reply: the call should not return true without a fresh reply, and it should end false after the timeout. Finally, after a count with no reply, a following log request should receive its records normally.